A global change that replaces configurator preference answers on a quote updates the quote's preference list in memory. The quote's stored preferences XML is not brought in line with it. When the quote is saved, the XML can carry the old answers, so the change may not stick or may disagree with the list. Preference changes made this way should be saved as well.

In the brand loop, for each preference change, the code removes any entry in quote.ConfiguratorPreferences that matches the BrandID and Name. It then adds a new clsPreferences holding the replacement answer. It then gathers the affected line item master IDs. Nothing refreshes the quote's preferences XML. If the save writes that XML and not the list, the old answers go to storage. The other preference update path (293's) probably keeps the XML in step already, and this path should behave the same way.

I will call QuotePreferencesHelper.RegenerateQuotePreferencesXml(quote) once per brand, after that brand's preferences are replaced. That needs the ZALDETIA.HelperClasses using. Using the shared helper is better than building XML by hand here, because the format then stays the same as the other path. Regenerating once per brand is a little extra work, but it is harmless. A test should run a preference global change, save the quote, reload it, and check that the preferences XML and the list both hold the replacement answer.